Chat messages with a tilde in the text show up wrong: the text is cut at the first tilde, and the side flag is read from the wrong piece. Anything after the last tilde should be the flag, and everything before it should be shown as typed. Separately, pruning of the list of active chat emojis sometimes misses entries. When two neighbouring entries both need to go, such as destroyed objects or emojis being replaced, the second one stays behind. Old emojis can then linger on screen or stay tracked after they are gone.

In three places, ChatManager walks _userChatEmoji forward by index and removes entries inside the loop. It uses RemoveAt(i) when an entry's _gameObject is null, and Remove plus Destroy when the second check says the entry should go. After a removal, the following element moves down into slot i. The loop then increments, so that element is never examined. Two adjacent dead or replaceable entries therefore leave one behind. In ShowUserMsgCoroutine, msg.Split('~') breaks the message at every tilde, so split[0] holds only the text before the first one.

For the list, I'll step the index back with i-- after each removal in all three loops. The null branch then continues and the same slot is checked again. I could rewrite these as reverse loops or a RemoveAll predicate. But the second branch also calls Destroy, and the three blocks are near-copies, so a one-line adjustment in each keeps them alike and the risk low. For the message, I'll cut at msg.LastIndexOf('~'). The text is everything before that position and the flag is everything after it, so tildes the user typed survive. A message with no tilde still fails, now in Substring with a negative length rather than at split[1]. The summary comment needs rewording to say the last tilde picks the side and the text may contain tildes.

Tests should pin down a few cases. "a~b~1" should show "a~b" with flag "1", and "hi~0" should behave as before. A list holding two consecutive null entries should end with neither left. Two consecutive entries that the second branch wants dropped should both be destroyed and removed. The new emoji should still be appended once afterwards.